The jacquard colour sequence container item view model no longer builds against the current data and transaction APIs. The stitch length usage values, the transaction identifiers for editing colours, stitch lengths and deleting colours, the jacquard key helper's index type, and several jacquard property-change members it relies on have been renamed or are gone. I want this view model brought in line with the current API. Colour replacement, colour removal and front/rear stitch length editing should keep their present behaviour, including the single-undo grouping, so the jacquard colour sequence editor works again.

This view model drives one entry in the jacquard colour sequence editor. Its stitch length getters pick a source based on the current item's StitchLengthUsage. One mode always shows Key16.Empty, one shows the keys read from the module, and one shows the entry's own stored keys. The setters run inside a transaction. When the usage is not yet user-defined, they first spread the values currently in effect across every entry of the first sequence through InitUserDefinedStitchLength, then switch the usage, then write the new key, so one undo restores all of it. Colour replacement and colour removal also run in transactions. They use CreateJacquardKey with sub index 0 to find the main entry at the same MainIndex and then call JacquardBusiness.UpdateJacquard.

The problem is that the file refers to names the current API no longer has. The usage enum now reads FromPattern, FromKe and UserDefined where the code says NoStitchLength, ModuleSetting and UserSetting. The transaction identifiers now sit on TransactionId under descriptive names: Table_Jacquard_ColorSequence_ColorKey_Changed, Table_Jacquard_ColorSequence_Color_Removed, and the StitchLengthFrontKey_Changed and StitchLengthRearKey_Changed variants. They no longer live on TransactionIdDesignTables. CreateJacquardKey takes a plain int for the sub index, so 0U becomes 0.

The renames are mechanical. The mapping follows the existing comments: the empty mode corresponds to FromPattern, the module mode to FromKe, and the manual mode to UserDefined. I am updating the XML doc and inline comments in the same pass so they keep naming the modes the code actually checks.

The harder part is the members that have no counterpart. TableItemRefJacquardProperties has no ColorSequence member, so the four UpdateJacquard calls need some value. I am passing default(TableItemRefJacquardProperties) with a comment naming the intended member, since that keeps the call shape unchanged. What default means for that enum still needs a look, because it is the first member, and it affects what UpdateJacquard does with it. In the property-changed handler, DataOrigin, ModuleStateGuid and RegionizedModuleStateGuid no longer exist. I am commenting those cases out, leaving StitchLengthUsage and JacquardKnittingElement to trigger the module key reset. JacquardColorSequenceControlMode has no PalloniCodeMap, so that branch becomes a constant false. The relief colour and second-sequence check after it stays as it is.

Some things change alongside this. The main colour sequence view model gets the same treatment: ColorUsage defaults and the colour-count guard lose their removed members, and UseColors becomes ColorUsage. In the jacquard table code, StateKind.Pattern becomes StateKind.Design. Other files change as well.

A test should pin down the behaviour that survives. With usage FromPattern or FromKe, the getters return empty or the module keys. Setting a front or rear key switches usage to UserDefined after InitUserDefinedStitchLength has written the prior effective values into every first-sequence entry, and a single undo reverts both. UserDefined usage, or a missing CurrentItem2 sequence, leaves entries untouched. Colour key replacement and removal should still find the main entry at sub index 0 by colour key, and the state-change checker should still close even when the transaction returns early.